The smoke checks for the rich note editor and the rich table cell editor are hard to run and to read. There is no single shared document holding a rich paragraph in both a note and a table cell, and the checks are not grouped so the runner can call each editor's set under clear names. Several helper accessors have unclear names. I want one fixture used by both editors and readable helper names. Each group should have short Italian titles covering preservation on open, preservation during edits, and accessibility. Regressions in rich‑content handling should then show up under the right editor.

Right now the note checks, such as RichNoteEditorPreservesOriginalWithoutNormalizingOnOpen, RichNoteEditorPreservesRichParagraphsDuringSerializableEdits and RichNoteEditorInitialFocusAndCancelAreAccessible, each take a DocumentContent source. The cell checks in RichCellChecks, namely EditKeepsOriginalData and AccessibleEditorContract, read a source that the class does not declare yet. So nothing builds that document in one place or wires the checks into the runner. The dialog accessor for the note editor is called NoteEditor. The cell side goes through RichCellEditor in one partial file and through helpers with unclear names (afh, afg, aff) in another.

I'll add one builder for the source document. The aim is to catch silent normalization, so the rich paragraph carries values a round trip through WPF could easily lose or clamp. It has a bold run at font size 3, a run with a link, and an empty run naming an image id, "missing-preserved", that the document does not carry. Its formatting has a negative left indent of -12 and a line height of 6. A plain "Paragrafo intatto" follows, so I can check that untouched paragraphs pass through unchanged. The same pair, with the first run reading "Nota " in the note and "Cella " in the cell, goes into note "n1" and into the first cell of table "t". That cell spans two columns and two rows, with "Accanto" beside it and "Sotto" in the second row. This covers spanning and the covered area too. I'd rather use one builder than two near-copies, so the note and cell expectations cannot drift apart.

Each group gets its own fresh instance from the builder. The cell group stores it on a new public source field of RichCellChecks, which the existing instance methods already read. The note group passes it to the three note methods. A fresh document per group matters because several checks compare the source before and after editing or cancelling. Sharing one instance across groups would let a failure in one mask or cause a failure in the other. Building a new document per test would also work. But the checks are already meant to leave the source untouched, so one per group is enough, and it keeps any real mutation visible to the later checks in that group.

The runner gets two entry points, RunRichNoteEditorChecks and RunRichTableCellEditorChecks. Both take the existing Action<string, Action> test callback and register three named cases each. The note titles cover opening without normalization, edits that keep styles, links and objects, and initial focus with accessible cancel. The cell titles cover untouched content, edits that keep original data, and the accessible contract with a table in the cell rejected. Whoever calls the smoke runner probably needs updating to invoke these two. I still need to check where the existing registrations live.

On naming, I'm renaming NoteEditor to NoteEditorBox at each use. The cell side settles on CellEditor and CellEditorButton instead of RichCellEditor and the unclear short names, and aff becomes ToJson for the before/after snapshot. The helper definitions themselves sit in files I'm not touching here, so those definitions have to be renamed consistently for this to build.

The tests should pin down the following. Opening either editor must not rewrite the source. Replacing only the first run's text must keep the bold size, the link, the missing image reference, the indent and the line height, and leave the second paragraph identical. A note with no content must read back as zero paragraphs. Adding a WPF Table block must make ReadParagraphs throw InvalidDataException and never drop it silently. The note editor must take keyboard focus, have an automation name, and have embedded controls, drag-and-drop and Tab insertion switched off, with undo on.